The COM interop interfaces for pivot tables (PivotFields, and with it PivotField, PivotItems, PivotItem, plus QueryTable) carry their type-library attributes as bare numbers such as TypeLibType((short) 4160) and TypeLibFunc((short) 0x40). Nobody reading them can tell which flags are meant, and the same value is written in decimal in some files and hex in others. I'd like these attributes spelled with the named flag enums so the intent (a dual, dispatchable interface with hidden reserved slots) is obvious. The COM contract must stay exactly as it is today.

Today PivotFields is marked TypeLibType((short) 4160) and its five zimp_DispObj_Reserved placeholders are marked TypeLibFunc((short) 0x40). 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 0x40 in TypeLibFuncFlags is FHidden. So the interface is dual and dispatchable, and the reserved methods are hidden. QueryTable writes the same type flag as TypeLibType(0x1040), so the inconsistency between decimal and hex is part of why this is hard to read. Both attributes also have constructors that take the enum, so I can write FDual | FDispatchable and FHidden directly. The flag values stay identical, and nothing that reads TypeLibTypeAttribute.Value or TypeLibFuncAttribute.Value should see a difference.

I am deliberately not touching anything else on these lines. The GUIDs, the DispIds (268435201 through 268435205 here, 0xfffff01 through 0xfffff05 in QueryTable), the MethodImpl(InternalCall) markers and, above all, the declaration order stay as they are. The summaries warn that member order is vtable order, and the reserved slots must stay declared even though they are hidden. I'm only swapping the argument expression, not reordering attributes or members, so the layout cannot shift. I'll also update the QueryTable comment that says "TypeLibFunc(0x40) hides them" so it names the flag instead.

The same treatment should go to PivotField, PivotItems, PivotItem and QueryTable in the same pass. Other interfaces deriving from _IKsoDispObj probably carry the same numeric literals, and those still need a look so the style ends up uniform. A useful test reflects over these interfaces and asserts two things. The TypeLibType value should equal FDual | FDispatchable. Each zimp_DispObj_Reserved method should carry FHidden. Ideally the test also pins the method order and DispIds, so that a later tidy-up cannot quietly move a vtable slot.